The toolbar grip style is currently set by casting a boolean-derived integer to ToolStripGripStyle. This depends on the enum's numeric values and needs a comment to explain it. Grip visibility should be chosen by naming the enum members directly, so the intent is plain and does not rely on hidden assumptions.

In two places the code turns _ToolbarSettingsPage.ShowGrips (or s.ShowGrips in the settings-change handler) into a grip style with (ToolStripGripStyle)(flag ? 1 : 0). The first place even carries a comment explaining that Hidden is 0 and Visible is 1. That works, but it relies on the enum's numeric layout, and a reader has to trust the comment to see that true means Visible. The second place has no such comment and names its local gs, so the two copies also read differently.

I'll replace both casts with a conditional that picks ToolStripGripStyle.Visible or ToolStripGripStyle.Hidden by name, and drop the comment that only existed to justify the cast. I'll also rename gs to gripStyle to match the first site. Behavior should stay the same: true still gives Visible, false still gives Hidden, and the existing checks that skip the assignment when the style is unchanged stay as they are. A test should toggle ShowGrips and confirm that every hosted toolstrip's GripStyle follows it, including toolbars registered without a setting property.